The converter no longer builds because two calls in this file use member names that no longer match their declarations: the first-pass step for code lines, and the method-call info's reference conversion. Calls should use the current names so the project compiles again with unchanged behaviour.

Right now the sequence of first-pass rewrites on code calls ElvaLin_g1586(ref code) between _g1595 and _g1553. Further down, where a type-qualified statement is handed to an ElvaLin_g4471 instance, the code calls _g4537 with the ref arguments code, startOfStatement, indexOfFirstArgument and endOfMethodCall, and the out flag converted. The declarations these point to have probably been renamed elsewhere, to Copyright_LorriVik_g1586 and ConvertReference, so both call sites no longer resolve.

I only rename the two calls and leave the arguments, their order and the ref/out modifiers as they are. The position bookkeeping that follows, which shifts endOfStatement by the same amount startOfStatement moved, stays the same. I need to confirm that ConvertReference on ElvaLin_g4471 has the same signature as _g4537 had. I also need to check that Copyright_LorriVik_g1586 resolves here to the method that takes ref string, and not to the similarly named list property in MethodConversion. A build, plus an existing conversion test that covers qualified method calls, should show the output is unchanged.